The data contexts fail when an entity has a nullable property such as int? Count. A row with a real value in that column cannot be read back: the conversion to the property type throws and the error reaches the caller. Saving an entity with a bool property through the SQL Server context also fails when the parameter value is built. Readers opened by the single-item and filtered queries are never disposed either. Nullable columns should round-trip correctly in all three stores (SQL Server, Oracle, SQLite), and bool values should save.

Every read path in this context follows the same pattern. It loops over the properties of T, reads the column, and handles DBNull separately. For a non-null value it calls Convert.ChangeType(value, prop.PropertyType). That works for plain value types. Convert.ChangeType cannot target Nullable<T>, though, so for an int? property it throws InvalidCastException even when the column holds an ordinary 5. The comment above the first read path says this kind of failure is not a SqlException, so it goes straight to the caller unwrapped. So a model with any nullable value-type property cannot be loaded at all, unless that column happens to be null in every row.

The fix is to convert to Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType. For int? that gives int. For any non-nullable type it gives the type itself, so existing properties behave exactly as before. Assigning a boxed int to an int? property through SetValue is fine, because reflection accepts the underlying value for a Nullable<T> slot. I could special-case each nullable type or add a separate branch before ChangeType, but computing the target type covers every nullable struct in one expression. It also keeps the four read paths (all rows, by id, by a single value, by attributes) identical. The null branch stays where it is and still handles DBNull, so null columns keep working as they do now.

The Oracle and SQLite contexts have the same four conversion sites and the same bug, so they need the same edit to stay consistent. The SQLite comment about Int64 conversion should say that int? converts through int. The SQLite attribute query also builds SELECT * FROM with the bare type name. It should bracket the table name like the other queries probably do, so a name such as Reading is always quoted.

In this file, the by-id, by-value and by-attributes methods assign the result of ExecuteReaderAsync to a plain local and never dispose it. The reader then stays open until the connection goes away. That is sloppy, and it can interfere if anything else runs on the connection while the reader is still live. Making each one a using declaration ties its lifetime to the enclosing block. The all-rows path I leave as it is here. The Oracle context has the same missing dispose on its reader locals, so those get the same treatment.

The write side has a separate problem. The insert, update and append paths turn a bool into '1' or '0' as a char and pass it to SqlParameter. SqlClient has no mapping for a char, so the parameter cannot be sent and any bool property breaks the write. Passing the strings "1" and "0" keeps the stored representation identical. The read side compares against "1", so the stored text still has to match that, and a string maps cleanly. There are four places that build this parameter, and all of them need the same change so the write paths agree.

A test should round-trip an entity with an int? property and check both a stored value and a stored null. Reading through GetAllAsync should return 5 and null, and GetByIdAsync should return 5 for the populated row. SQLite is the easiest store to run this against. I would create the table directly, append two rows and assert both reads. The SQL Server bool path would ideally get a write-then-read check too, if a server is available for tests.